When a user edits color coding for a velocity field in the mesh color-coding dialog, the edits are saved into the depth colors and depths instead of the velocity colors and values. The velocity settings never change, and the depth settings get overwritten with velocity data. The dialog should write edits back to whichever field is being edited: depth edits to the depth arrays, velocity edits to the velocity arrays. Adding or removing rows should still resize the matching arrays. Without this, velocity color coding cannot be customized, and the depth configuration gets corrupted.

Right now SetMeshOptionsWithColorCodingDialog reads the first color-coding definition and sizes new Colors and Depths arrays to its mapping count. It fills them from each ColorMapping's Color and its CompareValue cast to double, and sets MeshResultsCurrentField from the definition's field name. The existing comment admits that results always go to Colors and Depths, even for a velocity field. So editing a velocity field clobbers the depth arrays and leaves Colors_Velocity and Values_Velocity stale. The comment I'm adding says ReadColorCodingFromMeshOptions does the reverse split by field, but I should confirm that before relying on it. If it does, the round trip is asymmetric, and that is the bug.

I'll build local colors and values arrays in the loop and then assign them to one pair of properties based on MeshResultsCurrentField. The string "BasicDepthResults_Depth" selects Colors/Depths, and anything else selects Colors_Velocity/Values_Velocity. I considered writing every field name into the velocity arrays except an explicit depth check, or the other way round. I'll use depth-equals-exact-string with velocity as the default because that matches the stated read-side behaviour. The same literal should be used on both sides, so I need to check that the reader compares against the identical name. Building local arrays first also means a failed double cast partway through leaves the existing arrays untouched, which is a small improvement over writing directly into meshOptions. The unselected pair is left as it was. The doc comment needs updating to describe the new routing.

Tests should pin down three things. Editing a depth field replaces Colors and Depths with arrays of the edited length and leaves the velocity arrays unchanged. Editing a velocity field does the reverse. Adding or removing rows changes the length of only the targeted pair. A round trip through ReadColorCodingFromMeshOptions and back should reproduce the same mappings for both field types.